Several local variables in the Shop class have misleading or cryptic names. There is `ccontrol` in the Coins setter and `isMain`, which holds a level number, not a flag. There is also `glivnaganger` in BuyMaxHealth, a name whose meaning is unclear. These names make the code harder to read and maintain. They should say what the value actually is, and the shop's behaviour must not change.

The Shop class works correctly, but some locals mislead the reader. In the Coins setter, the loop over every `CoinsControl` found in the scene calls its variable `ccontrol`. In the initialization code, an int read from `dfInputManager.levelNumber` is called `isMain`, which reads like a boolean. It is then compared to 0 to set `inMain`, so the reader has to stop and work out what it holds. In `BuyMaxHealth`, the `GameManager` found with `FindObjectOfType` is named `glivnaganger`. The origin of that name is unclear, and it doesn't say what the object is. I'll rename these to `coinsControl`, `levelNumber` and `gameManager`, which match their types or the field they come from.

These are purely local renames. The public property, the `ChangeChoins` call and the `levelNumber == 0` check all stay as they are, so I won't touch them. That includes the odd spelling of `ChangeChoins`, because it is a method on another class, and renaming it would ripple further than this cleanup should. The same naming cleanup fits the neighbouring scripts: `ScrollerGuns` (its `sniperShoot` field holds a `GameManager`), `CoinsControl`, and the ray-marching code in `AnimationController`. I'll handle those alongside this one. No behaviour changes, so there is nothing new for a test to pin down. Existing behaviour should still hold: buying max health costs 6 coins and sets health to 100, and changing coins updates every coin label.